Several service behaviours have no tests pinning them down. Nothing checks that changing a storage movement's status by item touches only that item's movements, or that storage items are deleted by their ids. Nothing checks that an asset part search returns each part's details, that asset parts are removed with their asset, or that the compressed list of all assets decompresses to JSON. Nothing checks that a consumable saves, returns and updates its item. I want these covered so that regressions in these services show up before release.

The test class already covers neighbouring services: site-to-client links, parts, assets, asset details and vendors. It says nothing about storage movements, asset parts, the compressed asset list or consumables. Each of these services has behaviour beyond plain insert and read, so I want one focused test per service. The existing record test also gets a consumable section. Its name, which only mentions details carrying their asset, becomes broader: records carry the records they extend.

For storage, I create two items, "Kept" and "Gone", and one movement for each with StatusID 1. Then I call UpdateStorageMovementStatusIDByStorageItemID for the kept item with 9. The point is scope. The kept item's movement must read 9 and the other must still read 1, so I assert both as a pair in one comparison. Next I delete the "Gone" item through StorageService.DeleteManyStorageItemsByStorageItemIDs. Asking StorageItemService.GetManyStorageItem for both ids should then return only the kept one. Reading back through the item service, not the storage service, checks that the delete really reaches the items table.

For asset parts, I insert a "Pump" part and a "Tanker" asset. I link two asset parts to the asset: one to the real part and one with PartID -1, which points at no part. A search with an empty WCFSearchParameter must populate Part on the real one, so I assert its PartDescription is "Pump". It must also leave out the one with no matching part, which suggests the search joins to parts and does not return dangling rows. That exclusion is an edge case worth recording explicitly. Then DeleteManyAssetPartByAssetID must remove both rows, whether or not they have a part, and GetManyAssetPart on their ids must come back empty.

For the compressed asset list, I insert a "Barge" asset. I decompress the bytes from GetAllAssetWithCompress with GZipStream and parse them as a JArray. I then check that some element carries the new AssetID and the name "Barge". This pins both the format (gzip around a JSON array) and the property names AssetID and AssetName that callers depend on. I use a contains check and not an exact match because the shared database holds other assets.

For consumables, I insert one with UNNumber "UN1830" and a nested ItemSO with ItemCode "H2SO4". Reading it back must carry the item. Then I change the code to "HCl" and call UpdateConsumable. The edge case is that the update must change the existing item in place, not insert a new one. So I compare the ItemID from a fresh read against the one I already hold, and I read the item directly through ItemService to confirm its code is now "HCl".

All of these tests run against the shared database alongside other tests. Every assertion is therefore keyed to ids created inside the test: Single by id, DoesNotContain, Contains, or GetMany on known ids. None of them assumes a table is otherwise empty. The status values 1 and 9 are arbitrary, but they must differ so that an update which touches every row would be caught. The tests only need the usings already in the class, such as JArray and Linq. Whether the services meet every assertion still needs a look when the tests run.